The JSON style readers no longer compile. The helper methods for item spacing, drop-down groups and layouts, column bindings and similar pieces live in one shared reader class, and other reader classes call them unqualified as though they were local. The build needs to succeed again, and the parsing behaviour must not change.

In this file, the Fill and Margin branches hand any non-null token to ReadItemSpacing without qualifying it. That only compiles if the method is a member of the enclosing class. It is now a private static of StyleJsonReader, so the calls no longer resolve. The sibling readers break the same way on ReadDropDownGroup, ReadDropDownLayout, ReadColumnBindingInfo and the other helpers. I could copy the helpers into each class or make each reader a partial of one class. Both would duplicate the logic or reshape the files. The smaller fix is to make the shared helpers internal on StyleJsonReader and qualify every call site. A few call sites used names that differ from the actual methods, namely ReadColumnBinding, ReadNumberValues and ReadListItemOrOptionsOrWorkflowItems, so those have to be pointed at the right ones.

The behaviour stays the same. ReadItemSpacing still skips a non-object and returns null, which clears the member. I still need to check that no other unqualified calls remain in the files I have not opened. A test should read Fill and Margin from an object, a scalar and an array, and assert that the spacing comes out as Width and Height, that the scalar and array give null, and that the reader ends on the right token.